The window-snap helpers have built up clutter that adds nothing: a local that is computed and never used, a temporary that only gets returned, and casts of values that already have the target type. Analyzers flag these, and they make readers wonder whether something is missing. I want this file tidied so it reads plainly and raises no warnings, without any change to behaviour. Nearby files in the snap code are being cleaned up the same way.

In the bounds method, after the early return of an empty Rectangle, the code reads `source.Handle` into `sourceHandle`, never uses it, and then stores the result of `GetPixelBoundsToScreen(target)` in `result` only to return it. I'll return the call directly and drop the unused local. The only catch is whether reading `Handle` on that source type has a side effect that something depends on. It is probably a plain getter, but I still need to check the type before removing the read. In `DisableShowWhenAltF4`, `wHandle` is already an `IntPtr`, so the `(IntPtr)` casts on the `GetWindowLong` and `SetWindowLong` calls are redundant and can go. The style values passed stay the same, and so do the trailing comments.

I'm keeping this purely mechanical rather than restructuring anything. The matching cleanup in the other files follows the same rule: the self-null check in `HideBand`, the cast-per-use in the zone loop (replaced by a typed foreach), the throwaway `LogLevel` locals, and the redundant double casts on the divisors. In that last case the numerator cast still forces floating-point division, so the ratios don't change. A test should confirm that the bounds method returns the same rectangle for a valid target and an empty one on the guard path. It should also confirm that the window's extended style ends up with the same bits set after `DisableShowWhenAltF4`.